The UI test helpers lean on a private runtime field, read by reflection, to decide whether a window has really been shown, and they force the window thread to exit when a failed test's windows do not close in time. The tests also end the program through File, Exit rather than by closing the main window. I want plain, runtime-independent waiting, and I want programs ended the way a user ends them, by closing the main window, so that a close that goes missing shows up as a failure.

Today WaitForm looks up the non-public "shown_raised" field on Form and accepts the last visible window only if that field says it has been shown. Any other matching window qualifies only when it is not the last one open. This guards against returning a window whose Load is still running, where a Close would be lost. But it ties the helper to an internal field name. If the running Forms implementation has no such field, GetField probably returns Nothing and every call fails. The start-of-test cleanup has a similar crutch: if the leftover program does not end within 5000 ms of its windows being closed, it calls Application.ExitThread. That hides a program that does not end on its own.

I want WaitForm to return the last visible window that matches, and the cleanup to simply wait up to Patience. The Load-still-running case then becomes the caller's job, and it comes up in one known place. In the Logbook scenario, frm_Main shows while its Load waits on the startup dialog. So that test waits for frm_Main, then waits until the startup window is no longer visible, and only then closes the main window. The Quit helpers in Logbook, Session and FirstRun close the main window instead of clicking ExitToolStripMenuItem. Logbook.Quit only queues that final Close through Act and does not await it, because once the main window closes the window thread answers no more calls. I still need to check whether other callers of WaitForm depend on the old shown check.

Tests should pin down three things. Closing the main window ends the program within Patience. WaitForm finds a visible matching window. A scenario that opens a dialog during Load still quits cleanly.